The game starts at level 2, but the startup code never sets up the level table, the animation settings for the player, enemies and jewels, or the player's movement speed. As a result, pressing Play cannot load a real level with a player who can run, jump and climb. Startup should prepare all of these.

At startup the code builds the menu and the enemy patterns, creates the graphics, and sets levelNumber to 2. The comment notes that 2 is also the fallback LoadLevel uses. GameVars.levels, the three animation configs and mainCharSpeed are never assigned, so they probably stay null or zero. Loading level 2 then has nothing to read level data from, and the player ends up with no speed. The Levels constructor now fills in levels 2 to 4, so creating it here next to the other game-wide objects is enough. This all has to happen before graphics creation and before any level load.

For speed I'm using (3, 5). X is run speed, and Y serves as both jump impulse and climb speed. With gravity at 0.2, a 5 jump rises about two tiles, which matches the ledge heights. Tests should pin down several things. Play should load level 2 with a 32×24 map and two enemies and two jewels. Running should move the player 3 pixels per frame. One jump from rest should set Y velocity to -5. A double jump should work only once while in the air.